The assessment notice prints the wrong asset counts and the wrong reference. An owner with a land parcel that has a building on it, plus a condo room, gets a notice whose building and condo counts do not match what was assessed. The "paid_annual" number/year line also shows a number that does not match the assessment number on the same notice. Owners need notices that reflect the assessment correctly: right counts, and the assessment number followed by the year.

The notice builds three counts from PA_PDS_LIST rows filtered by asset_type. Land takes the type 3 entries and checks PDS3_NEW for l_first == 1 and flag == 0. Buildings take type 4 entries and look them up in PDS3_NEW with b_first. Condos take type 2 entries and count them in PDS4_NEW. A building is stored on the same PDS3_NEW row as its land, and that row is listed under asset_type 3. Condo rooms live in PDS4_NEW and are listed under asset_type 4. So the building lookup feeds PDS4_NEW ids into a PDS3_NEW query, which matches nothing or, worse, an unrelated row whose id happens to match. The condo lookup uses a type that condo rooms are probably never listed under. The fix is to select buildings by asset_type 3 and condos by asset_type 4. One PDS3_NEW row with both l_first and b_first set then counts once as land and once as building, which is intended. I keep the building query separate rather than reusing land_ids, so the intent stays readable. The flag == 0 filter applies to land and building. The condo count stays unfiltered.

The "paid_annual" merge field uses paid_domain_no, while rec_no on the same notice already uses pa.pa_no. I switch it to pa_no so the two agree. A test should seed one notice with a combined land-and-building PDS3 row (type 3) and a PDS4 room (type 4). It should expect a count of one for each of land, building and condo, and "paid_annual" equal to the pa_no, a slash, and the year.